In the "only when taking damage" cover mode, an agent that is hit once never goes to cover. It only moves if more damage happens to land right when its delayed cover search finally runs. One hit should be enough to send the agent to cover promptly, and it should still never take cover before it has been hit.

Today `evaluatePendingCover` watches `health.isTakingDamage`. While the flag is set, it cancels any pending `evaluateBothCovers`, `evaluateDynamicCover` or `evaluateStaticCover` call and schedules a new one 5 seconds out. Health keeps that flag for about 2 seconds after a hit. So by the time the search fires, the flag has usually cleared, and in this mode the search then does nothing. The old test even encoded this: it expected no movement after a single hit, and movement only after a second hit. That behaviour is the bug.

The fix I want is for the search to run while the damage flag is still set. A delay of 0.5 seconds fits well inside the 2-second window and probably lands before the next poll, so the cancel-and-reschedule logic stays as it is. Continuous damage no longer pushes the search back, because each search runs before the next poll can cancel it. I'll also reword the doc comment so it describes this timing. The test should pin down two things: with no damage the motor's target stays at zero, and after one hit the agent ends up near the marker within a few seconds.